The Spanish comments in the lives script refer to a flag called isBleeding, but the field is actually named bleeding. That misleads anyone searching for or reading the damage logic. The comments should name the real field so the code and its explanations agree.

In VidasScript, both damage paths do the same steps. They play sonidoDolor, decrement cantidadVidas, set bleeding to true and reset bleedTimer to bleedCD. Each of those bleeding assignments carries the comment "Se activa la flag isBleeding". No field with that name is involved here; the flag being set is bleeding. The comment probably outlived a rename, and a reader grepping for isBleeding would be sent looking for something that the line itself does not touch.

The fix is to correct the comment text in both places rather than rename the field. Renaming bleeding to isBleeding would ripple into wherever bleeding is read, which still needs a look, and it goes beyond a documentation fix. Behaviour stays identical, including the cantidadVidas == 0 check. The matching typo "deatttackCD" in ShooterScript is being cleaned up alongside. There is nothing for a test to pin down beyond the script still compiling.